When the master firmware version or the device-reported version is shorter than six characters, the upgrade compatibility check crashes instead of reporting a result. Short versions should be rejected as unsupported firmware, with the usual failed-check log entry, rather than throwing.

Right now the check calls Substring(0, 6) on both firmwareVersion and deviceVersion and passes the prefixes to ModelHandler.Instance.GetFirmwareByKey. The comment even warns that both strings must be at least six characters long or Substring throws. A device that reports a truncated or odd version therefore raises ArgumentOutOfRangeException out of the check. It never reaches the existing branch that logs "CheckResult: Failed: Not supported firmware…". That branch already fires when either lookup returns null. The smallest fix is to guard each lookup on Length >= 6 and yield null when it is shorter, so a short version joins the not-supported path. I prefer this to throwing or padding the string, because padding could invent a key that happens to match.

Null versions are a separate issue. Length would still throw on them, and I probably need to check what the code just above does with them. I also update the comment to state the new rule. Tests should cover a five-character version on either side, which should produce the failed log and result without an exception. They should also cover exactly six characters, which should still do the lookup.